Three validation messages thrown as AutocompleteGraphCacheInvalidFilterException are written as interpolated strings, but none of them contains a placeholder. This misleads readers and trips analyzer warnings. They should become plain string literals, with the message text staying exactly as it is now.

The filter validation throws AutocompleteGraphCacheInvalidFilterException in three cases: the request has no Filter, the filter has more than one rule, or the single rule is not IgnoreCase=true. Each message uses the `$` prefix, yet none holds an interpolation hole. The prefix does nothing at runtime except suggest that a value is being injected. It probably also raises a style or analyzer hint about a redundant interpolation.

I am dropping the `$` from those three literals and leaving everything else alone. That means the Polish message text, the conditions (Filter == null, Filters.Length > 1, the early return when Length == 0, IgnoreCase != true) and the exception type all stay the same. I could instead add useful context to the messages, such as the actual rule count, but that changes user-visible text and goes beyond a cleanup. Behaviour is unchanged, so no new test is needed. An existing test that asserts on the exact message strings should still pass unmodified.